The long-form printout no longer builds against the current shared contracts. The concrete edge failure type, edge reinforcement type and design code enumerations have been renamed there, and a static import this file depends on no longer resolves. The printing code still uses the old member names. It needs to compile again and keep printing exactly what it printed before. That means the same edge-failure and reinforcement texts, the same decision about when the edge-failure detail sections appear, and the same concrete-class label on the pull-out resistance line. Other long-print subjects are being brought in line with the same contracts.

This printing class uses the contract enumerations in several places. The pull-out description line compares `Position.Common.DesignCode` against `EDesignCode.CEN_TS_1992_4_1_2018` to choose between the "Rk,p(C15)" and "Rk,p(C12/15)" labels. Four blocks are guarded by `ConcreteEdgeFailureType != EConcreteEdgeFailureType.None`: the shear edge-failure section, the straight and 90-degree edge details, and the two tension/shear interaction blocks. Two switch helpers turn `EConcreteEdgeFailureType` and `EEdgeReinforcementType` values into resource strings. All of these names are gone from the contracts, and the `using static VALDEZO.Contracts.StatiCal` import no longer resolves either.

The cause is a rename on the contracts side. Nothing in the printing logic is wrong. So I will map each old member to its new counterpart and leave the behaviour alone. The other printing subjects being adjusted alongside this one give a consistent mapping. The member that printed `GeneralResource.Verification` is now `CalculatedReinforcement`. "Straight" becomes `CrackedConcreteAndReinforcement`. The no-edge-reinforcement case becomes `CrackedConcreteWithoutReinforcement`. "Stirrups" becomes `NonCrackedConcreteOrReinforcementWithLittleDistance`. For edge reinforcement, the "none" member is now `normal` and the dense one is now `compact`. Keeping each resource string tied to the same logical case is what matters, so the printed words stay identical.

The guard conditions need care. In this file, `None` is both the value that returns the Verification text and the value that suppresses the edge-failure detail sections. After the rename, that role belongs to `CalculatedReinforcement`, so every `!= None` check becomes `!= CalculatedReinforcement`. That keeps the sections hidden in exactly the same situation as before. I could have looked for a looser rewrite, such as checking against the straight case. That would change which reports show the detail blocks, which is not what is asked. The comment above the straight/90-degree block still refers to the type being "None". Its meaning holds, but the name in it will be out of date.

For the design code, I am moving the check to `EDesignCode.ETACN`. This is the one mapping where a single name does not make the equivalence obvious. Before settling it, I still need to look at the contracts and confirm that `ETACN` is the member that replaced the CEN/TS 1992-4 2018 code. If it is not, the C15 label would silently switch to C12/15.

For the static import, my guess is that nothing this file still needs came from `StatiCal`. Helpers such as `V`, `S` and `B` look like they come from the base class. Once the import is dropped, I will let the compiler confirm that no unqualified member is left dangling. The switch helpers keep their fall-through to `string.Empty`, so any new enum member without a mapping prints nothing rather than failing. The rest of the project probably has further references to the old names, in other printing subjects and the short print. Those are being updated too and still need to be checked for completeness.

A test should render the long printout once for each of the four edge failure types. It should assert the edge-reinforcement text, and it should assert that the shear, straight/90-degree and interaction edge sections are absent only for `CalculatedReinforcement`. It should check that `normal` and `compact` produce the no-dense and dense reinforcement texts. It should also confirm that the C15 label appears only for the design code that previously triggered it.